The settings panel spells out its own copies of values that the rest of the add-in already defines: the default point, line and temporary colour indices, the fallback temporary point and line style names, and the four mode names it reads and writes. If any of these values is ever changed in one place and not the other, the panel will show the wrong defaults, or will save a mode that nothing else recognises. The panel should take these values from the shared definitions, so there is one source of truth. What users see and what gets saved must not change.

Today the panel starts its four colour fields at the literal indices 2, 4, 1 and 1, and those values hold until ApplySettings runs. When it fills the two temporary style combos, it falls back to the strings "Cross" and "Dashed", and TryCollectSettings uses the same fallbacks through SelectedText. The mode names "PointLine", "Cogo" and "Point" are typed twice: once in the switch in ApplySettings and once in the chained conditional in TryCollectSettings. A comment in ApplySettings even warns that the two sets must match. That warning exists because the same names are kept in several places by hand. UserSettings and PickMath already expose named values for the defaults, the style names and the modes, so the panel is the odd one out.

The fix is to point every one of those literals at the shared definitions, and to leave the surrounding logic alone. I am not going to turn the mode handling into an enum or a lookup table. The saved settings carry the mode as a string, and the switch and conditional are easy to read. Swapping the literals is the smallest change that removes the drift. One thing I need to confirm: the switch uses the mode values as case labels, so PickMath's mode members must be compile-time constants, not static readonly fields. If they are not, the switch will not compile. I also need to check that the colour defaults on UserSettings are typed as short, or at least convert to short implicitly, so that the field initialisers still compile.

Because behaviour must not change, I need to check each shared value against the literal it replaces. The defaults should be 2, 4, 1 and 1. The style names should be "Cross" and "Dashed". The modes should be "PointLine", "Cogo", "Point" and "CogoLine", with the same spelling and case. If any of them differs, settings files saved earlier would no longer match in the switch and would quietly fall through to the CogoLine default.

While I am here, the colour button handler compares the sender against BtnPointColor, BtnLineColor and BtnTempPointColor after casting both sides to object. The comment says this is a reference comparison. For a WPF button, == is probably already reference equality, since the button types do not appear to overload it. That means the casts are noise and I can drop them without changing the result. It is still worth checking how btn is declared before I rely on that. Any sender that matches none of the three buttons still falls through to the temporary line colour.

A test should pin down the round trip. For each of the four modes, ApplySettings followed by TryCollectSettings should return the same mode string. An unrecognised mode should come back as CogoLine. With no matching combo item, the two style fields should come back as the shared Cross and Dashed names. Before ApplySettings is ever called, the collected colours should equal the UserSettings defaults. Each colour button should also still update its own field.